When a promotion or surcharge is applied to the lines of a sales document, the line prices move the wrong way. Applying one behaves like undoing it, and removing it behaves like applying it again. The prices in each row's unit-of-measure list are wrong in the same way. Applying an adjustment should change the row price and every unit's price by that adjustment. Removing it should bring them back to what they were, so that document totals are correct.

When a promotion or surcharge is applied, the code calls ActualizarPrecioPromoRecargo for the row and then CalcularPromoRecargoPrecio for each UnidadMedida in the combo's items. Both calls pass true as the third argument. The removal path, which uses the promo_recargo_item stored in the row's cmb_promo_recargo tag, passes false to CalcularPromoRecargoPrecio for the row price and for the unit prices. The flag probably selects between applying and reversing the adjustment, and the two paths have it backwards. I will swap the flag at every call site rather than invert its meaning inside CalcularPromoRecargoPrecio, because other callers may depend on the current meaning. That means checking every caller. The other place that applies an adjustment when a row is filled in also calls ActualizarPrecioPromoRecargo with true and has to move to false as well.

The unit prices are changed in place on shared UnidadMedida objects, so a wrong direction persists after the user switches units. Some things stay as they are: the apply loop still returns at the first row with a null "tipo", and removal still skips rows tagged with a different entry. A test should check several things. Applying a discount lowers the row price and every unit's price. Applying a surcharge raises them. Applying and then removing the same entry restores the original prices exactly, for the row and for each unit.